The "Broacast Queue" ONU settings template is registered only for the Rts7505EqPioneerOlt central terminal. That hides it on every other OLT product, even where the unit could use it. It should be offered for all OLT products, keeping its current ONU product binding.

Right now OnuBroadcastQueueTemplate carries an OnuSettings attribute that ties it to OltProductIDs.Rts7505EqPioneerOlt and to the ONU product id given as the cast value 509951. I don't know what that number stands for, so I'll leave it alone. The OLT restriction is the real problem, because the template is only offered under that one terminal. I'm opening the other ONU templates up the same way at the same time, so the product lists line up. I'll change the OLT argument to OltProductIDs.All. I'm not adding more specific OLT ids, since a list would go stale as soon as a new product appears.

The file also has two usings, PcHostGui.Utilities and Utilities.Attributes. The sibling templates drop them at the same time, which suggests the attribute and product enums now resolve from the remaining namespaces. I still need to confirm that with a build. The ONU-side binding stays as it is. A test should check that the template is listed when the OLT is something other than Rts7505EqPioneerOlt, and that it is still listed for the 509951 unit.